Several private backing fields in GLMResults carry Hungarian-style prefixes that contradict their declared types. The confidence limit and significance level are doubles but are prefixed as integers. The critical range value is a double but is prefixed as a boolean. The CG cell number is an integer but is prefixed as a boolean. Anyone reading or maintaining the class is misled about what these fields hold. The field names should match the class's own convention for their actual types. Public property names and behaviour must stay exactly as they are, because they are bound and serialized elsewhere.

GLMResults follows a prefix convention: m_d for doubles, m_b for bools, m_i for ints. m_dHomogeneousGroupValue, m_bBetweenError and m_iGraphZAxisIndex all follow it correctly. Four fields break it. m_iConfidenceLimit and m_iSignificanceLevel are doubles holding fractions such as 0.95 and 0.05. m_bCriticalRangeValue is a double. m_bCGCellNumber is an Int32. Each one is read and written only through its public property, ConfidenceLimit, SignificanceLevel, CriticalRangeValue or CGCellNumber. Each setter assigns the value and raises OnPropertyChanged with the property name. A reader who trusts the prefixes could easily treat the confidence limit as a whole-number percentage or the cell number as a flag. The comment above the fields already stresses that these values are fractions, which hints that this confusion has been a problem.

The fix is to rename the four private fields to m_dConfidenceLimit, m_dSignificanceLevel, m_dCriticalRangeValue and m_iCGCellNumber, and update their getters and setters. I considered going further and dropping the prefixes entirely or switching to auto-properties. Both would break consistency with the many other fields in the class and would touch far more code than the problem calls for. Changing the declared types to fit the names is wrong, because the values really are fractions and a count.

The public property names, the OnPropertyChanged strings and the default values (0.95, 0.05, 0.05, 1) all stay the same. XML serialization and any data binding work against the public names, so saved files should keep loading. The fields are private, so no other file should need edits. I still need to search the rest of this file for any direct use of the old field names outside the properties, and for any reflection that looks fields up by name. No behaviour changes, so a test would only need to confirm that the four properties keep their defaults, round-trip through set and get, and still raise change notifications under the same names.